In a freshly started add-on, reconciling an invoice with the add-journal setting (U_addJrnl) switched on probably does not work. The warehouse cache is never readied at start, so code that relies on it in a new process has nothing to read. Reconcile should succeed and leave exactly one journal entry, so the tax posting is neither lost nor doubled.

The L6 test reconciles an invoice and checks that it is committed, that only the UDFs are written, with no INV4 rows, and that the log records "Reconcile". It runs with the default settings, so journal posting is never exercised. It also inherits whatever warehouse cache earlier tests left in memory. In a real process, start runs Globals.Init and AvataxSettings.Load but never clears or readies the warehouse cache. A reconcile that needs warehouse data probably depends on Cache.cachedWarehouses having been filled by something else. I make the add-on start clear the cache through Cache.CachedWarehousesClear so it is in a known state. I prefer that to patching each caller to cope with null, because start is the one place every process passes through.

For the test, I null Cache.cachedWarehouses before Start to mimic a new process, and I turn U_addJrnl on through the start SQL. After the existing assertions I call TaxBiz.ReconcileDocument on the same invoice and require that it succeeds. I then require OJDT to hold exactly one row. That pins both halves: the journal entry is actually posted, and reconciling again does not post a duplicate.